Several profile flows leave stale state behind. Entering a transfer code with an invalid amount, such as letters, shows "Thông tin không hợp lệ" but the loading overlay stays up, and the player is stuck behind it. After phone verification succeeds, the saved and displayed number comes from whatever is in the phone box at that moment, which may differ from the number that was actually verified. Closing or resetting the transfer step and the nickname detail lookup does not fully reset the user-type mode. All of these should return to a clean, accurate state.

In the transfer-code click handler, the catch block shows the "Thông tin không hợp lệ" alert and does nothing else. The loading overlay, GameManager.instance.loadingData, is probably switched on before the parse fails, so it stays visible. I will hide it at the top of the catch. The forgot-password paths need the same kind of fix for their loading panel. A test should set a non-numeric amount such as "abc" with a code present. It should then check three things: the alert text is shown, loadingData is inactive, and nothing is sent on "enter_code_transfer_money".

OnEnterCodeRegisterPhone currently saves txtNhapSoDTXacThuc.text to PlayerPrefs "phone" and to both phone labels. Only after that does it clear the box. The old comment only warned about that ordering. It ignored a worse case: the user can edit the box between sending the number and receiving the code reply, and then the wrong number gets stored. soDT is probably the number step two actually sent, so I will use it for the pref and for both labels. Clearing the input box stays as it is. I will also update the summary comment so it no longer claims the box is read first.

Two reset paths are incomplete. When step two of the transfer is closed, the recipient name field is re-enabled and the texts are cleared, but currentTypeUserTransfer keeps its old value. A later transfer could then go out in the wrong mode, so I will set it back to 0 there. _closeChiTietNicknamePanel clears nicknameShow and sets typeShowChangeHistory to 1 but leaves typeUserCurrent alone. Later history calls could still act as the closed lookup, so I will also set typeUserCurrent to 1 and say so in its comment. The default values, 0 for the transfer type and 1 for the lookup mode, are the ones I assume the rest of the class treats as the starting state. I should check that assumption against where these fields are first set.